Three local variable names in the canteen fee calculation code are misleading, and that makes the billing logic hard to review. One holds the repeat-face interval in seconds but is called a count. One holds the fee accumulated in the 90-second cache but is named like a static instance key. The prior-consumption count is just "sl". I want names that say what each value is, plus removal of any redundant casts near them. Computed fees, the 5-second fallback, the cache behaviour and the second-consumption formula must all stay exactly as they are.

There are three places to fix. In the repeated-consumption branch, `repeatFaceCount` is read from `mac.smCyFaceFeeRule.repeat_face_time`, falls back to 5 when it is zero, and is used as the divisor of 90 to get `repeatCount`, the number of meal slots in a 90-second window. Because it divides a span of seconds, it is an interval in seconds, not a count, so I'm renaming it `repeatFaceSeconds`. The explicit `(decimal)` casts on the read and in the division add nothing once the variable is already decimal. I'm dropping them, which keeps the arithmetic identical.

In the cached-fee method, `mInstanceStaticKey` is the object returned by `LTP.Common.DataCache.GetCache(cacheName)`. It is either null, which starts a new 90-second window with `fee`, or a previously stored decimal that gets added to `fee`. `cachedFee` describes it. In the formula branch, `sl` is the result of `cyJYGS.GetXFCount`, checked against `>= 1`, and passed as `sl + 1` into `GetResult`. `xfCount` matches the method it comes from. These are purely local renames with no reach outside their methods, so nothing else in the project needs to change.

The one point that needs care is dropping the cast on `repeat_face_time`. Implicit assignment to decimal only compiles if that property is an integral type or already decimal. If it is a double or a nullable, the build will catch it and the cast has to stay. The zero check and the 90-second window keep the same semantics either way. For verification, the existing fee paths should produce the same amounts as before. That means the 5-second fallback when the rule is zero, accumulation across the 90-second cache window, and the second-consumption price when the count is at least one. A quick check with a non-default repeat interval should confirm `repeatCount` is unchanged.